The main menu script carries several odd constructs that make it harder to read and maintain than it needs to be. Existence checks on scene objects and textures are written with double negation, chain-texture positions are wrapped in integer casts, and the stage header passes its centre-alignment flag as an enum-to-int comparison rather than a plain boolean. I want these written in the ordinary, idiomatic form, with the menu's look and behaviour unchanged: music still plays, stops and takes its volume as before, and every button and chain is drawn where it is now.

The menu code tests whether Unity objects exist by writing `!!music`, `!!music.audio`, `!!m_notification_texture`, `!!portrait_texture`, `!!new_tex` and so on. Unity objects convert to bool implicitly, and that conversion already reports a destroyed or missing object as false, so applying the negation twice gives the same answer as using the object directly. The form is unclear and makes a reader stop to wonder whether something subtle is meant. The same pattern appears in the music-volume update in the settings script, so I will change it there too and keep the two files consistent.

Plainly writing `music && music.audio` keeps the short-circuit. When `GameObject.Find("Music")` returns nothing, the `audio` access is still never reached. The music start in the menu setup, the stop before a level loads, and the volume update in the settings script all keep their guard. The notification check still tests the texture's existence before reading its height and width. The help-screen swap still keeps the current texture when `GUIMy.LoadGUITexture` finds nothing.

The chain drawings are the part that needs real care. Every `PlatformUtils.GuiRect((int)(offset_x + button_width / 2 - 15), ...)` and every `(int)(offset_x + 50)` carries a cast, while sibling calls nearby pass float expressions straight through, such as `offset_x + button_width * 0.35f` and `start_y + 0.6f * button_height`. GuiRect therefore takes non-integer arguments. Dropping the cast has no effect only if `offset_x` and `button_width` are integers. Then `button_width / 2` is already integer division and the sum is already an int. I still need to check their declared types. If `offset_x` turns out to be a float, removing the cast would shift the chains by a sub-pixel fraction, and I would accept that only after making sure it cannot be seen. I am not switching to float division or otherwise "fixing" the arithmetic. The intent is to keep positions exactly as they are.

The stage header calls `globals.ShadowText(..., (int)eTextAlign.TA_CENTER != 0)` twice. That expression is a constant, and replacing it with `true` is only faithful if `TA_CENTER` has a nonzero value, so I will confirm the enum before changing it. I considered passing the enum itself, but that would mean changing the signature of `ShadowText`, which other callers probably depend on. Passing the literal keeps this change local to the call sites.

I am leaving everything else alone. That includes the unusual `new Color(2, 2, 2, 2)` for the header, the nested `if` with no braces around the portrait/landscape block, the button layout, and the `start_y` stepping. All of these fall outside this tidy-up, and mixing them in would make the cleanup harder to review. I should also search the rest of the project for further `!!` checks on Unity objects. Beyond the settings script, I am not assuming there are none.

This GUI is drawn immediate-mode, so there is little to unit-test, but a check should still pin down behaviour. With a "Music" object present, entering the menu should play it, starting a level should stop it, and the settings volume should apply. With no "Music" object, none of these paths should throw. A notification texture of 10 pixels or less in either dimension should still be skipped. Comparing screenshots of the portrait and landscape menus before and after would confirm that the chains and the "Stage" header sit exactly where they did.